When choosing the best crop or weeds layer by its first-zone Average, the stored best value is truncated to a whole number. As a result, a later crop layer averaging 12.4 wins over an earlier one averaging 12.9, and a later weeds layer averaging 3.5 fails to beat an earlier one averaging 3.9. Selection should compare the real fractional averages so the correct layer is picked.

Right now the crop branch keeps its running maximum in an int, currMax, starting at -1. The weeds branch keeps its running minimum in an int, currMin, starting at int.MaxValue. Each new candidate's zoneStatistics[0].Average is compared at full precision. When a candidate wins, the stored value is cast with (int), which drops the fraction. So an earlier 12.9 is held as 12, and a later 12.4 then beats it. For weeds, an earlier 3.9 is held as 3, so a later 3.5 loses when it should win. The cause is only the storage type and the cast. The comparison itself is already correct.

The simplest fix is to declare both trackers as double and assign the Average without casting. I would not round, and I would not cast the candidate as well. Either would still merge values that differ only in their fraction. The starting values can stay: -1 still lets a first Average of 0 win, and int.MaxValue converts to a double ceiling that any realistic Average falls below. Ties keep the earlier layer, because the comparisons stay strict. The comments describing the truncation need to be rewritten to match. Tests should cover crop averages 12.9 then 12.4 selecting the first layer, and weeds averages 3.9 then 3.5 selecting the second.